If this popup window is closed any way other than through ClosePopWindow, the monitor-check-in-use flags for Gaming and Creator stay set. The display-settings handler also stays attached afterwards. Closing the window by any route should leave that state clean, so later monitor checks and display-change handling work normally.

When the mask comes up, the code starts the timer and sets DataCenter.IsMonitorCheckInUse_Gaming and IsMonitorCheckInUse_Creator to true. The comment there says those flags are cleared only in ClosePopWindow, so the window has to close through it. The closed handler already anticipates other close routes, since it stops the timer so timer_Tick cannot run on a closed window. It does not touch the flags or the SystemEvents.DisplaySettingsChanged subscription, though. A close from anywhere else therefore leaves both flags stuck true. It also leaves a static event holding a reference to the window, which probably keeps it alive and lets the handler fire on a dead window.

I'll reset both flags and unsubscribe SystemEvents_DisplaySettingsChanged in that same closed handler, next to timer.Stop(). Every close path runs that handler, so it covers every close path, and ClosePopWindow doesn't need to be the only exit. ClosePopWindow probably still clears the flags itself. Doing it again is harmless: setting false twice is fine, and removing a handler that is already gone is a no-op. I'll reword the comment in the show path to match. A test should close the window without going through ClosePopWindow and check that both flags are false. It should also check that a later display-settings change no longer reaches the window.